The example program for the 9833 driver library puts its panels on separate tabs: one unit (both of its panels plus a read button), N-phase, and three-phase. When a tab is not selected, its panel is hidden. The panels rely on their own timers, which can switch the output off, and that should keep working whether or not the user is looking at that panel. The example should show all the panels at once in a single window that scrolls, so no panel is ever hidden while another is in use.

Right now Main builds a TabControl filled with the form. A small Page helper wraps each panel in an auto-scrolling TabPage. The "one unit" group is a FlowLayoutPanel docked to fill its page, holding UserControl_Module98331, UserControl_Module_9833_2_1 and the read button. Only the selected tab's contents are visible. A panel on a hidden page is probably not behaving the way it does when shown, which is the likely reason its timer-driven switch-off is unreliable while another tab is open. Giving every panel a visible place in the layout removes that dependency without touching the library controls.

I'll swap the TabControl for one outer FlowLayoutPanel. It fills the form, scrolls, flows top-down, and does not wrap, so the three groups stack vertically and the window scrolls through them. The inner "one unit" panel stops docking and auto-scrolling and becomes AutoSize instead. That way it takes the height of its children, and the outer panel handles the scrolling; a docked child inside a flow layout would not size sensibly. The Page helper is then unused, so it goes. The FormClosing handler that shuts down the background worker and disconnects stays as it is, and so do the form's size and title. I'd rather not add explicit handling for visibility changes in the example. It would hide the library's behaviour instead of showing how to host it.

One thing to check is that the wide unit panels still fit within the form's 1250 width. With top-down flow and no wrapping, the outer panel may need to scroll sideways as well. To test, I'd enable a panel's timer, scroll another panel into view, and confirm the output still switches off on schedule. I'd also check that closing the form still stops the workers.